Signing in keeps the typed password on the device. Also, when a second account signs in on the same device, it takes over the game file of the account that was used before. Passwords should not be kept locally, and each account should keep its own save file.

On a successful sign-in, the Login handler writes inputPass.value into the "upass" preference and passes upass to UserRecord. The password does not need to stay on the device, because the token signs in again. So I store an empty string in both places. The rename block reads "user_cur" and renames that file to the new uid. After alice signs in, user_cur is probably her uid, so a later sign-in by bob renames her file to his. Only the file played before any sign-in, "player1", should move to an account. For any other value, I point user_current at the signing-in uid so the account keeps to its own file. In that case the rename targets the same name, and I still need to check that XmlRename handles that harmlessly.

The existing account test should check that "upass" is empty after the sign-in. It should then register and sign in bob on the same device, and confirm that user_cur is "2", alice's file still exists, and that file still loads with user_id 1.